When a caller passes an invalid textFilterType to this document search tool, the error is not handled the way an invalid documentType is. It should be caught and reported as a validation error before any query work begins, so users get a consistent, clear response for bad input.

Right now the documentType is parsed inside a try block that catches ArgumentException, so a bad type becomes a handled error. The textFilterType, however, is converted with GetTextFilterType only later, inline in the call to SqlFilter.BuildFilter, after the row limit is worked out. If GetTextFilterType throws ArgumentException for an unknown value, and it probably does given how ParseDocumentType is treated, that exception escapes the validation catch and surfaces somewhere else, or not as a clean validation message.

I'll declare a SqlFilter.Value local next to tableTypeId and assign it in the same try block, right after ParseDocumentType. Then BuildFilter takes the local instead of converting again. This keeps all input parsing together, up front, and reuses the existing catch instead of adding a second try/catch further down. A test should send a valid documentType with an invalid textFilterType and check that the same error path as a bad documentType is taken. It should also check that valid filter types still produce the same textFilter.